When diagnosing the chemistry station's selected recipe, our log output can't name which recipe entry is involved. Reading the entry's title can also throw on partially initialised or destroyed UI objects. The logs should show the recipe title without that crashing the patch.

Right now `TryGetSelectedRecipeEntry` hands back a `StationRecipeEntry` or null. When I want to log which entry was picked, the obvious choice is `entry.TitleLabel.text`. But the entry can be null, `TitleLabel` can be null, and the text can be null. On an Il2Cpp-backed object the access itself can also throw if the native object is gone. A Harmony patch that throws here could interfere with the game's own flow. So I'm adding a small helper that returns "<null>" for any missing link and "<error>" on an exception. That mirrors the existing `SafeGetBeginInteractable` style, so the defensive pattern stays the same in one place instead of repeating try/catch at each call site.

While in here, the `Il2CppInterop.Runtime.Injection` using looks unneeded, so I'm dropping it; I still need to confirm nothing in the file relies on it. Call sites in the logging paths need updating to use the helper. A test should check that a null entry and a null label each give "<null>", and that a normal label gives its text.